When a gift awards a lift that the designer has taken out of the garage (for example by setting its order to 0), the gift still hands that lift to the player. A lift that is kept out of the garage should not be given by a gift. Instead, the gift should fall through to the next eligible lift, or give no lift at all.

CheckLiftInGift walks gift.AwardedLiftIds in order, resolves each id through ContentManager.Lifts.GetItemById, and returns the first lift that OwnsLift says the user lacks. The only filter is ownership, so a lift that exists in content but is excluded from the user's lift list can still be chosen. The gift then awards it, and it probably turns up in the available lifts and the current selection.

I'll add a second condition to the predicate: GetLift(lift.Id) must be non-null as well as not owned. A lift missing from the user's list is then skipped and the next awarded id is considered, and null comes back when nothing qualifies. This keeps the fix at the single point where a gift lift is picked, so callers don't each have to filter. A test should set the tutorial gift's lift "2" to order 0, go to selection, and check three things: there are no errors, "2" is absent from Manager.AvailableLifts, and the current lift stays "1". The test must then restore the order.